The presentation view-properties parsers do not agree on how they read XML. Some take one reader wrapper, some take another, and some take a third. They also compare element namespaces against different constants. Because of this, a parent parser cannot simply hand its reader to a child parser. The normal-view parser and its restoredLeft and restoredTop children are part of this mismatch. I want every parser in this area to take the same reader type and match the PresentationML namespace through one shared constant. Parsing should behave exactly as it does today.

Today NormalViewProperties takes a PresentationReader, and its Parse method works through reader.XmlReader. It reads the attributes first. It then loops until it reaches the normalViewPr end element, or it stops on the element itself if that element is self-closing. Inside the loop it hands restoredLeft and restoredTop start elements to their own parsers, which consume their subtrees. Every namespace check compares against Namespace.Presentation. The neighbouring parsers take XmlPart, which exposes the XML through .Reader, or InnerXmlDocument, which exposes it through .reader. Because there are several wrapper types and several namespace constants, parent and child parsers cannot be wired together without each one knowing which wrapper the other expects.

I am moving all of these parsers onto one reader type, InternalXmlReader, and one namespace constant, Namespace.P. The new reader exposes the underlying reader as XmlReader. That is the same member name PresentationReader already uses, so in this file only the parameter types of the constructor and Parse and the namespace constant change. The loop bodies stay the same, apart from the namespace constant. I could add adapters between the old wrappers instead, but that would keep three ways of doing one job. I still need to confirm that Namespace.P holds the same URI as Namespace.Presentation, so that matching does not change silently.

The restoredLeft and restoredTop parsers have to change along with this one, because NormalViewProperties passes its reader straight to them. Whatever builds NormalViewProperties, probably the view-properties parser, also has to pass the new reader type. I still need to check any other remaining uses of PresentationReader. The loop conditions are unchanged apart from the namespace constant. A self-closing normalViewPr still stops the loop immediately, and a repeated restoredLeft still replaces the earlier one.

A test should parse a normalViewPr that has attributes and both children, and check each attribute and child value. It should also cover a self-closing normalViewPr, and self-closing restoredLeft and restoredTop elements. After each parse the reader should sit on the normalViewPr end element, or on the element itself when it is empty, so the caller's next Read continues correctly. A repeated restoredLeft should leave the last one in place.